A test in FinanceStockTests registers a hand type through HandBF().Add and then attaches an Ex_hand record to a registration. The value it passes for the fourth argument does not match the kind of hand type this scenario needs. The test should set the hand type up the way the scenario intends, so the flow it checks is the real one.

The test builds its fixture step by step. It updates a check item, marks the meal state with Upd_Tj_Pesion_meal_state, and asserts that new HandBF().Add(1, type, "J", 1, 0, "", 1) succeeds. It then finds the hand_type_id by hand_type_name, inserts an Ex_handBE with Hand_state = 1, and asserts that err is empty. The fourth argument to Add is 1 today. I have not confirmed what that parameter means in HandBF. It is probably a category or mode code that later logic branches on. With 1, the hand type is probably treated as a different kind than this scenario expects, so the code further on runs a branch other than the one the test means to cover.

The fix is to pass 3 in that position. The other arguments, the name lookup and the Ex_hand insert stay as they are. I still need to check what values 1 and 3 mean in HandBF.Add and in whatever reads the stored value, so that 3 is the right one. After the change, the test should still show Add returning true and err staying empty. Any later assertions that depend on the hand type's kind need to hold with the new value.